The XML loaders in the schema model classes name their freshly built object `istr`. The name is unclear and says nothing about what is being built. HNMetaDataDefault is one of these, alongside the filtering, mapping and glossary term classes. Readers have to look at the type to know what the variable holds. Loading behaviour must stay exactly the same.

In the static loader of HNMetaDataDefault, a node that is present is read into a new instance held in `istr`. The loader decodes `name`, `type` and `value` through HNSchema.DecodeAttributeValue. It sets PublishValuesCheck only when the `publishvaluescheck` attribute exists and is exactly "true", and returns the instance. The same `istr` name appears in the sibling loaders and in some ToString methods, where it is just a throwaway local. I am renaming the local after its type, `hnMetaDataDefault`, to match the naming the sibling classes now get, such as `hnMetaDataFiltering` and `hnGlossaryTerm`.

This is a local rename only. Attribute names, decoding, the nested ternary for the flag and the early return of an empty instance all stay untouched. I am deliberately not simplifying the ternary, so the review stays purely cosmetic. Nothing outside the method refers to the local, so no callers change. A round-trip test should still pass: the same XML in gives the same Name, Type, Value and flag out, including false when the attribute is missing or holds anything other than "true".